The main menu's button handlers carry needless clutter. Every guard that blocks a button while a popup is open checks the share result box twice. The music and sound toggles also fetch the game data component again on every press, even though the controller probably already holds a direct reference to it. The result is harder to read and easy to get wrong when the guard is next edited. Please tidy these handlers without changing behaviour. Buttons must stay inert while the share, share result or social dialog is open, and the audio toggles must keep updating and saving the options.

Every menu button handler in SplashScreenController (start, shop, the three crates, skin, credits, share, music and sound) opens with the same guard. It runs the action only when objShareDialogBox, objShareResultBox and objSocialDialogBox are all inactive. The expression tests objShareResultBox.active twice in a row. That repeat adds nothing, since ANDing the same negated flag again cannot change the result. Still, it reads like a copy mistake, and a reader may wonder whether a fourth dialog was meant to be checked there.

I do not think a different box was intended, because only three dialog objects appear in these guards. So the fix is to drop the duplicate term and leave the three real checks in every handler. I thought about pulling the guard into one helper, since it appears ten times. I am keeping the change smaller and just fixing each copy in place, so each handler still reads on its own and nothing beyond the expression moves. It matters that all ten copies end up the same. If one handler kept the old form, the next person would again wonder whether the difference meant something.

The second issue is in OnButtonMusic and OnButtonSound. They write optionMusicIsOn and optionSoundIsOn through gameData.GetComponent<GameData>(). I want to assign the fields on gameData directly. This depends on the gameData field already being declared as GameData and not as a GameObject, and I need to confirm that in the field declaration before relying on it. If it is a GameData component, calling GetComponent<GameData>() on it just returns the same component on the same object. It is a redundant lookup on each press, and dropping it keeps the same instance. If the field turns out to be a GameObject, the direct access will not compile, and the field type would have to change along with every place that assigns it. I expect the first case, since nothing else in this file is meant to change.

Around those writes, the behaviour stays as it is. The music toggle still reads the "Music" category volume. Above 0.5 it sets the volume to 0, clears optionMusicIsOn and switches the sprite to "button_music_off". Otherwise it restores volume 1, sets the flag and shows "button_music". The sound toggle mirrors this with "Sound" and its own sprites. Both still end by calling EventsManager.DataSaveData(), so the saved option keeps matching the audio state. The repeated GetComponent<tk2dSprite>() calls on spriteMusic and spriteSound are similar clutter, but I leave them alone here to keep the change focused.

On edge cases: if gameData were ever unassigned, the old code would already fail with a null reference before the lookup, so direct access adds no new way to fail. The guards rely on the deprecated GameObject.active property, and I keep that as it is, since switching to activeSelf or activeInHierarchy could change meaning for nested dialogs.

A test should confirm that each handler does nothing while any one of the three dialogs is active, and acts when none are. For the audio buttons, it should check that toggling flips the category volume, the matching option flag on the same GameData instance and the sprite name, and that save is called after each press.